The client-context names used across the control service do not line up with the product names used elsewhere. The room members carry a redundant "Lens" prefix. The desktop members use terse platform abbreviations, while the identifiers reported for them are "lens-desktop-windows" and "lens-desktop-mac". There is also a generic "Lens" context that the room-context lookup falls back to, although it is not a real room type. I want the context names to say plainly which product and platform they mean, with no leftover generic value. Every reported proxy agent, app name, PID and family string must stay exactly as it is today.

The context detector first picks a `Context` from the configured flavors. It then derives everything else from that value using switch expressions. `ProxyAgent`, `AppName`, `Pid` and `Family` each get a string per context, with `string.Empty` for anything unrecognised. A switch statement sets `IsRoom` to true for the MTR and Zoom contexts and false for the Windows and Mac desktop contexts. `IsLensDesktop` is true for the two desktop contexts. `ProductVersion` then reads either the desktop or the room product version depending on `IsRoom`. The Windows desktop PID also changes with the process architecture: it is "lens-desktop-windows-arm" on Arm64 and "lens-desktop-windows" otherwise.

The problem is only in the naming. `LensMTR` and `LensZoom` describe third-party room platforms, yet they carry our product prefix. `LensWin` and `LensMac` describe the desktop app but do not say so, which is why the PIDs and the "Lens Desktop" flavor read differently from the enum. I am renaming them to `Mtr`, `Zoom`, `LensDesktopWindows` and `LensDesktopMac`. This file changes in every branch: the flavor-detection assignment, all four switch expressions, the `IsRoom` cases and the `IsLensDesktop` pattern. Every mapped string stays byte-for-byte the same, so anything downstream that keys on proxy agent, app name, PID or family sees no difference.

I am not adding the new names as aliases beside the old ones. That would leave two spellings for one context, and the inconsistency would simply continue. A straight rename lets the compiler find every reference, including ones outside this file. The Mac provider's default `Context` needs updating. So does the Windows registry room-context lookup, which returns `Context.Lens` on a missing key, a missing value and an exception. Since the generic value is going away, those three fallbacks need a real member. `Mtr` seems the natural room default, but that choice changes what the lookup reports when the registry is absent or unreadable, so I want to be deliberate about it. Today a fallback of `Lens` lands in the `_` arms here, so it yields empty strings, and it reaches the `IsRoom` switch's `default` branch, whose body still needs a look. After the rename, the fallback would produce the MTR strings and `IsRoom = true`. Any caller that relied on the old fallback behaviour needs checking.

Other places probably match on these enum names too: logging, serialization, the provider interface and tests. I need to grep for each old member name. If the enum is ever serialized by name, the wire value would change and would need a look, although nothing here suggests that it is.

Tests should pin down each renamed context. For each one, the proxy agent, app name, PID and family must be unchanged. `IsRoom` must be true exactly for `Mtr` and `Zoom`, and `IsLensDesktop` must be true exactly for the two desktop members. The Arm64 PID variant must still come out for the Windows desktop context. For the room-context lookup, tests should assert what a missing key, a missing value and an exception now return. A startup check that the flavor log still reports the desktop configuration is also worth keeping.